When a DatePickerEx already holds a fixed date and the user clicks a different day on its calendar, ResolvedDateChanged never fires. Subscribers don't learn the resolved date moved. Picking a new day should raise the event with that day, and the picker should stay in Date mode.

In the calendar selection handler, the picker may switch DateType to Date. It then stores _mcResolvedDate.SelectionStart into _dtLastResolvedDT before writing the short date string into _tbValue. The comment says this is on purpose: the text change triggers a re-resolve, and that re-resolve then finds no difference from the last resolved date. So it stays silent. That is exactly the bug. Choosing a new fixed day is a real change in the resolved date, yet the event is suppressed.

The smallest fix is to stop pre-setting _dtLastResolvedDT and let the text write drive the normal re-resolve path. That path probably records the new date and raises ResolvedDateChanged itself. I'd rather do that than raise the event by hand here, which would risk a double raise or bookkeeping that drifts out of sync. I'll replace the comment so the reliance on the re-resolve is explicit. A test should start from a fixed date ten days back, set the MonthCalendar to three days back, and assert two things: DateType stays Date, and the handler receives Today minus three.